The new chart renderer is meant to handle every series, plain line/marker series and filled area series alike, through the shared series interface. The main Series class does not fit that contract today. Its bounding box, parent chart, error state, selection, fade, legend and text-mode members and its swatch drawing are not bound to the interface. It also cannot size its own legend entry. Series should work as a full interface member, so the renderer can lay out the legend and draw every series the same way. Marker drawing should look exactly as it does now.

Series already has nearly every member the interface asks for: BoundingBox, Chart, ErrorMessage, HasError, IgnoreForAutoExtents, IsFaded, IsSelectable, IsSelected, IsValidLayout, LegendImageSize, LegendLayoutArea, LegendLocation, RenderTextMode and DrawSwatch. Only SetPoints carries an Implements clause. VB does not match interface members by name, so none of the others count as implementations. As things stand the class cannot satisfy ISeries, and the renderer cannot reach these members through the interface.

The interface has grown. It now declares Chart, IsSelected and Name alongside the existing CalculateLegendLayoutSize, and BoundingBox comes in through IBoundingBox. For each existing property I add an Implements clause naming the matching interface member, and BoundingBox binds to IBoundingBox.BoundingBox. Signatures and bodies stay the same, so current callers of these properties see no change. BoundingBox still hands back a clone. IsSelectable still returns True. DrawSwatch stays Overridable, so derived series keep their overrides and the interface call dispatches to them. Name is also on the interface, and I still need to check that Series binds its Name property to it.

Legend sizing is the one real addition. I give each series its own CalculateLegendLayoutSize rather than having the renderer work out swatch sizes itself. AreaSeries uses a fixed 30 by 10 swatch, while Series derives its swatch from GetSwatchSize(Me), so one central rule would not fit both. In Series the method takes the swatch size and multiplies width and height by lChart.LayoutScale. It then sets only the Size of lLegendLayoutArea, using ChartRenderer.LegendClass.GetEntrySize with the chart, the Graphics, the series name and the scaled swatch. The location of the entry is left for the legend layout to set. lLegendLayoutArea is a field rather than a property, so assigning its Size changes the stored rectangle, not a copy.

SetPoints loses its Implements clause, which probably means the interface no longer declares it. AreaSeries has no point arrays of its own. SetPoints stays Public Overridable, so callers that go through Series are unaffected. Any code that calls SetPoints through an ISeries reference needs a look.

The marker path code uses Matrix unqualified. Here it should mean Drawing2D.Matrix, but the name probably now collides with another Matrix type in scope. Writing Drawing2D.Matrix at the declaration and at both constructions removes the ambiguity. Nothing else changes there: the diamond still rotates by 45 degrees, and scaling still comes before the appended translate, so markers grow about their own centre. GraphicsPath has no such clash and stays as written.

The edge cases concern the new method. It reads lChart.LayoutScale, so it fails if the series has no parent chart; it should only run during chart layout. A series with an empty name still needs a sensible entry size from GetEntrySize. Tests should check that a Series can be assigned to ISeries and that interface reads match direct reads. They should check that setting IsSelected or IgnoreForAutoExtents through the interface updates the series. With LayoutScale set to 2, CalculateLegendLayoutSize should double the swatch size and produce a non-empty entry size. A diamond marker path should keep the bounds it has now.